The Heal utility ability can push the player's health above maximum. It adds a tenth of max health every 0.2 s until health reaches max, but the final step is never capped, so 35 ends up at 105. Healing should stop exactly at max health.

Right now _Heal loops while PlayerController.pcSingle.health is below maxHealth. Each pass adds maxHealth / 10f, calls uiManager.UpdateHealth, and waits 0.2 s. The loop condition is checked before the add and never after, so when health is not a multiple of the step, the last add goes past max. The comment even admits this: 35 climbs to 105. The fix is to clamp each step with Mathf.Min against maxHealth inside the loop. I prefer that to a single clamp after the loop because the UI update runs on every step, and the health bar should never show an overfilled value, not even for one frame.

The loop still ends exactly when health reaches max. Starting at full health still does nothing. The existing heal test starts at 50, which is a multiple of the step, so it never caught this. I'm changing it to take 45 damage so health starts at 55. After the first step it should read 65, and after the run it should land on exactly 100, with the health fill at 1. The comments in the code and the test need to say that healing stops at max.